Several spots in the player controller are hard to read because names do not match what they hold. In the crit logic, `critChance` is the random roll while `_critChance` is the threshold, and `chanceCrit` is really a damage multiplier. The melee knockback flag is called `finish`, the skill aim math uses `vectorTemp` and `tagerPos`, and the heal effect object is `yifu`. The per-hero skill-1 damage helpers for Yur and Bing are named as skill 2, unlike Zeus's. Please make these names say what they mean, with gameplay left exactly as it is.

Today the crit logic appears twice in this class, once for the ranged AxeZeus projectile and once inside the melee enemy loop. Both draw `Random.Range(0, 100)` into a local named `critChance`, compare it against the field `_critChance`, and store 2 or 1 in `chanceCrit`, which then multiplies `skills_damage`. With two names that differ only by an underscore, one being a roll and the other a threshold, a reader can easily flip the comparison. I am renaming the roll to `critRoll` and the result to `critMultiplier` so the expression `critRoll < _critChance` reads correctly. The melee knockback roll gets the same treatment and becomes `knockBackRoll`.

The melee block uses a flag called `finish`. It does not end anything. It makes sure only the first enemy in range gets the knockback-eligible hit, and every enemy after that takes plain damage. The comment above it already explains this. Naming the flag `knockBackUsed` makes the code say the same thing, and I will update the comment to use the new name. The branching stays the same. The knockback roll still happens once per swing, each enemy still gets its own crit roll, and the flag is still set after every enemy hit.

In the thrown skill, `vectorTemp` is the aim vector that the comment describes as (6, -4), and `tagerPos` is not a position at all. It is the rotated launch direction passed to `AddForce` with 600. I will call them `aimVector` and `launchDirection`. The two offsets of 90 and 10, the spawn height of 4 units, and the force all stay unchanged. In the heal routine, `yifu` is the spawned `_hpRecover` effect that gets parented to the hero and destroyed after 0.6 seconds. I will call it `recoverEffect`.

The method renames need the most care. The switch that calls `DamageSkill1Zeus` for hero 1 calls `DamageSkill2Yur` and `DamageSkill2Bing` for heroes 2 and 3. Those branches are probably the skill-1 damage path for each hero, so the Yur and Bing names are simply wrong. I prefer renaming the methods over adding skill-1 wrappers, because wrappers would leave the misleading names in the code. The methods have no access modifier, so they are private to this class, and I will move both call sites together with the declarations.

The risk with the method renames is string-based lookup. Unity animation events, `SendMessage`, or `Invoke` can call a method by its name, and the compiler will not catch a stale name in those places. Before renaming, I need to search the animation clips, the prefabs, and the rest of the project for the strings "DamageSkill2Yur" and "DamageSkill2Bing". I should also check whether a real skill-2 method for these heroes already uses the new names, which would cause a clash.

Any test should show that nothing changed. The crit multiplier should be 2 exactly when the roll is below `_critChance` and 1 otherwise. With several enemies in range, only the first should receive the knockback flag, and only when the roll is below `knockBackChance`. The skill projectile should still spawn 4 units above the hero at about -133.7 degrees and receive a force of 600. Selecting hero 2 or 3 and firing skill 1 should still damage enemies through the renamed methods.